The login window does not work end to end. The account and password fields are not tied to the values the login button sends, so typed credentials do not reliably reach the login call. The model behind the window is never created. When login succeeds, the main window opens without the login window's data and command context. Login should use what the user typed or the cached credentials, and the main window should start with the same context.

At present the window declares an `AppModel model` field but never assigns it. `UserName` and `PassWord` both go through `model.GetValue<string>()` and `model.SetValue(value)`, so any read or write throws on a null model. Nothing links the "账号" and "密码" text boxes to those properties either, so input cannot flow into them. The cached-credential path, which sets `UserName = setModel.Username`, would fail in the same way.

I'll create the `AppModel` inline and point both properties straight at `model.userModel.UserName` and `model.userModel.Password`. The generic GetValue/SetValue pair takes no key, so it is unclear how it would keep two string properties apart. The explicit user model leaves no doubt. After loading the cache, I'll find the two text boxes with `FindItem<TextBox>` and bind `TextBox.TextProperty` TwoWay to `nameof(UserName)` and `nameof(PassWord)`. Doing this after the cache is applied probably lets the boxes show the restored values. Whether they refresh depends on whether the binding reads the current value on attach, because these properties raise no change notification. That needs a check. The login call also moves to `LoginCls.Instance.Login`, so the login class needs to expose that singleton and method.

On success, the main window should get `DataContext` and `CommandContext` from the login window instead of starting bare. A test should cover three cases. Typing into both boxes sends those exact strings to Login. A cached login with auto-login and remember-password checked starts without a null-reference error. The main window opens with the same contexts.